The handler that runs after the Manufacturing note entry window validates its note index is named LocalDummyWinPre_ValidateAfterOriginal. That name describes none of what it does. It is the same in all five MfgNotes classes. Anyone reading or debugging these classes has to look past a confusing name to work out which event drives the notes-history launch. The handler should carry a name that matches the field and event it is bound to, with no change in behaviour.

Each of the five note classes (MfgNotes1 through MfgNotes5) hooks NoteEntry.NoteIndex.ValidateAfterOriginal to a private method called LocalDummyWinPre_ValidateAfterOriginal. That method returns early when CanLaunch is false. Otherwise it stores the negated Manufacturing note index and goes on to open the notes history. Recover() calls the same method directly, with null arguments, whenever NoteEntry is open. It is unclear what "LocalDummyWinPre" refers to. Nothing here points to such a window, so the name misleads anyone tracing the wiring. I'll rename it to NoteIndex_ValidateAfterOriginal, following the Control_Event pattern the classes already use for AttachButton_ClickBeforeOriginal and FormNoteN_CloseBeforeOriginal.

This is a pure rename, so three places per class have to change together: the subscription in RegisterEventHandlers, the declaration, and the call in Recover. The method is private, so nothing outside each class should reference it, though a quick search for the old name across the project is still worth doing. The method bodies stay exactly as they are. The only real check is that the project compiles and that the notes-history window still opens when a note index is validated and when Recover runs with the entry window open.